The Automate form's Browse buttons have no test, so nothing shows that picking a file puts its path into the matching text box: the offline path for one button, the upload path for the other. The tests also can't answer file dialogs yet. A regression here would go unnoticed.

Today the AutomateTests exercise Go and the path checks by setting the text boxes directly. The btnOff and btnOn click paths, which open file dialogs, are never run. The Dialogs helper answers message boxes by clicking a button and InputBoxes by typing and pressing OK. A file dialog shows up as a form whose type name is "DialogForm", and the helper has no branch for it, so a test that clicked Browse would probably just hang or time out.

I'll teach Dialogs to handle that form. It puts the answer into the last plain ComboBox, which I take to be the file name field; this needs a check against the real dialog layout. Then it clicks "Open". I'll update the helper's comment to match. The test queues Offline and Upload in that order, clicks btnOff and then btnOn, and asserts that txtOff and txtOn hold those exact paths. Checking both boxes shows the two buttons don't swap targets.